Two things misbehave in the city. In the card shop, the key-word tip panel shown for a card such as 崩山掌 should disappear once a card without key words (聚气) is picked, including after moving to the buy-back button. Separately, once a player holds every common scene buff, rolling a forced common must still return one of them instead of rerolling forever and hanging the game.

The city walkthrough test goes straight to the shop, selects list_0 (聚气) and buys it for 50, then checks the money is 49 and 聚气 is the last card. It never looks at the key-word tip, so a tip that stays up after switching cards goes unnoticed. I want the test to select list_2 (崩山掌) first and assert that CardKeyPanel's Grid is active. Then it clicks City_shengwuguan_buyback_Btn, selects list_0 and asserts the Grid is inactive. Selecting an item does not buy it, so the later money and last-card assertions should still hold. Where the tip is actually hidden in the shop code still needs a look. Only the visible outcome goes into the test.

GetScenebuff rerolls by calling itself whenever the rolled code of a non-legendary tier is already held. When every code in the tier is taken, it never stops. The fix is to pass a reroll count down the recursion and return the held code after 100 rerolls, rather than returning nothing or throwing. A caller always gets a valid buff id that way. At the end of the test I grant commons 1 through 10, check that all ten are owned, and assert that GetScenebuff(1, 1) lands in 1..10. Without the bound, that last assertion would never return, so the test pins the hang directly.